Two special-move tests fire the wrong hero's special. The Spider-Man swipe test starts a different hero, and the tap-count test starts Spider-Man. Their callbacks never find the QTE they expect, so neither test really checks its own hero's special. Each test should fire the hero it was written for.

Both tests call Special with a hero id and a per-frame callback that drives the QTE. The swipe test asks QuickTimeEventManager for GetSpiderManCurrentTarget and reads "waitingForInput". Those belong to the spider QTE. The new tutorial test fires hero 2 through SetPlayerMashData and casts the result to QTESpider, so hero 2 is Spider-Man, yet the swipe test passes 1. The tap test reads "CurrentInputHasBegun" and "SuccessCount" and passes 2. The ids are swapped. Each callback's condition probably never holds, so hits and swipes stay at zero and the damage assertions measure an unplayed special.

The fix is to swap the ids: 1 for the tap test and 2 for the swipe test. I am not changing the callbacks to suit the wrong heroes, because the test names and logic state the intent. The Special helper itself needs no change. After the swap, the tap callback should reach its limit of three hits and the swipe callback its four swipes against distinct targets. Then the damage comparison against full reflects real input.